The garage scene that the tests build is missing parts of the real game. It has no bottom menu (Garage, Race, Upgrade, Tune, Settings, Leaderboards) and no tabs on the Race screen, so tests cannot move between screens the way a player does. The turntable stands still, and nothing lets a player turn it by dragging. A car marked coming soon still shows the buy and activate panels. I want the built scene to behave like the game on all of these points, so that navigation, the turning car and the coming-soon garage can be tested.

Today the scene builder creates the screens, wires every root with `WireAll`, and stops there. No `MainScreenButton` exists anywhere, so neither the bottom menu nor the Race screen's tabs can be clicked. In `BuildHeader`, `purchaseVehicle`, `activateVehicle` and `vehicleActive` hang directly off `controller.vehicleUI`. The garage object holds only a bare `TurnTable` and a `Sun`. There is no camera, no rotation on the turntable, and no collider on the Main screen, so a press there hits nothing.

The coming-soon problem is a matter of structure. The garage code probably hides one anchor object for a car that is coming soon, rather than each panel in turn. Since `controller.rightAnchor` is never set, that hiding has nothing to act on. I will build a `Right` child under the vehicle UI, assign it to `rightAnchor`, and move the three panels under it. That changes their paths to `UI/Vehicle/Right/...`, so the existing assertions in the garage and store tests have to follow. `comingSoon` stays where it is, because it has to stay visible when the anchor is hidden.

For the menus, the timing matters. The menu buttons have to be created after `WireAll`, not before. The editor leaves a bottom-menu button with no `ScreenController` to redirect to, and wiring it first would probably set something the real scene never has. The Race tabs are the opposite case: they need `redirect` on, `controller` pointing at the `RaceScreen`, and a `targetWindow` found in `raceScreen.screens` by name. That lookup uses `First`, so if any of Career, QuickRace, Tune or Multiplayer is not among those screens, building the scene throws. I would rather it fail that loudly than wire a tab to the wrong screen. Each button gets its own `buttonsInGroup` array holding the group's buttons, and every button's `Background` sprite starts on its `inactiveSprite`, so the group can swap sprites the same way the game does. The Garage button targets `Main` and sets `showGarage` to true and `showBackground` to false. Every menu button gets the Upgrade screen's `UpgradeListHandler`.

For the turntable, a `RotateCS` on it turning about z at 10 degrees a second gives the idle spin. A garage `Camera` set back from the table carries a `MouseRotate` aimed at the turntable transform, and it becomes `controller.garageCamera`. A `BoxCollider` on the Main screen lets a drag start there. I am choosing the game's own components over a scripted rotation in the test host, so that the test exercises the code the player actually runs.

Some things outside the builder have to change too. The host needs a `drag` command that moves the held pointer over several frames and refuses to run without a prior press. `look` needs to report the local rotation in whole degrees so that a test can read the angle. The host's commands should also check their argument counts, rather than failing on a bad index.

The tests should pin down the spin rate: 20 degrees over a two-second wait. They should show that the wrap shop returns the table to a fixed angle, and that a press on Main followed by a drag changes that angle. A further test should show that the bottom menu leaves the garage and hides the car panel, that each Race tab shows its own screen, and that a coming-soon car shows no buy panel.